Random rewards from mission chests on the campaign map do not scale with the chest's progression tier, so every chest rolls its random loot the same way. Each chest should roll its random rewards at a loot level that designers can set per chest.

When a MissionChestInMap is opened, it claims the chest through CampaignProgressClaimChest and builds a fresh RewardsRegistry. It registers the fixed rewards and then the random rewards. The random helper receives only the randomRewards array, so there is no input that could make a later chest roll better loot than an early one. I'm adding a serialized int, lootMetaLevel, on the chest, so each instance in the map scene can carry its own tier. I'm passing it into RegisterRandomRewardsHelper as a second argument.

I'm putting the value on the chest component rather than working it out from the mission. That way designers tune it in the inspector, and the registry API stays generic. RegisterRandomRewardsHelper needs the new parameter, and its other callers probably need updating or a default value. I'm also retyping mapMission from GameObject to MapMission, because the claim call already reads mapMission.mission. Existing prefabs will deserialize lootMetaLevel as 0, so the registry has to treat 0 as a sensible base level. A test should check that two chests with different levels produce random rewards scaled to their level, and that a level of 0 behaves like the current rolls.